When I delete a topic from a meeting's minutes, its notes are not deleted with it. In the editor they come back under whichever topic later takes over that index. After saving, they stay active in the stored notes file. Deleting a topic should take its notes with it. The notes should disappear from the editor right away and be inactive once the minutes are saved.

Today the topic deletion handler in the view model only removes TopicoElemento from ListaTopicosElemento. The comment there says the notes stay in ListaInformacoes and are hidden because no topic carries their index. But indices are apparently reassigned after a removal, since the existing test expects the indices to become 1 and 2 after deleting. So the next topic that ends up with the old index picks up the orphaned notes. And because they are still in ListaInformacoes, saving keeps them active. The fix is to also remove every InformacaoModel whose IndiceTopico matches the deleted topic's Indice. I snapshot them with ToList so I'm not mutating the collection while iterating. The save path probably already deactivates stored notes that are missing from ListaInformacoes. I still need to confirm that this holds for notes tied to a removed topic. I'd rather remove the notes than try to reconcile indices at display time, because the saved data has to be right too.

For tests, the deletion test should add a note to the selected topic before deleting it. After the deletion it should select topic 1 again and assert that InformacoesElemento is empty. The save/reload test should delete topic 2 before saving. It should then assert that only "Tópico 1" is active and that the active notes are exactly "Nota 1".